The GetHashCode overrides on the Ebx value types all use the same FNV-1 style mix, but each one writes the seed and multiplier as its own literal. The spellings differ: 2166136261 cast to int, -2128831035, 0x811C9DC5 and 0x01000193. A reader can't easily tell that they are the same constants, and a mistyped digit in one type would go unnoticed. The seed and prime should be defined once and used by every override. Every type must keep producing exactly the same hash values as it does today, with field order unchanged.

Today this override seeds `hash` with `unchecked((int)2166136261)`. Inside an `unchecked` block it then folds each field with `hash = (hash * 16777619) ^ Field.GetHashCode()`, starting at `SpriteDofBokehTexture` and ending at `IronsightsDofCircleBlur`. The other value types do the same thing with different spellings. Some write the seed as `-2128831035`, one as `(int)0x811C9DC5` with multiplier `0x01000193`, and several fold the whole computation into one nested return expression that starts from `unchecked(seed * prime)`. The arithmetic is the same everywhere. Only the way the constants are written varies, and that is the problem: nothing ties these copies together.

I plan to add a small `FNV1Hash` holder with two `int` constants, `Init` and `Prime`. Then I replace the literals mechanically in every GetHashCode. I don't want to move to `HashCode.Combine`. It would change every hash value, and it is a different mix, which is not what these overrides promise in their comments. I also considered a helper method like `Mix(hash, value)`. That would force me to restructure the one-line nested return expressions rather than just swap tokens, and it adds a call per field. Keeping the arithmetic inline and naming only the numbers is the smallest change that removes the duplication, and it keeps each override visually the same as before.

The constants have to be typed `int`, not `uint`. `int hash = FNV1Hash.Init;` has to compile without a cast, and `Init` has to carry the same bit pattern as `unchecked((int)2166136261)`, which is -2128831035. The one site that writes `((Int32)FNV1Hash.Init)` still compiles with an int constant; the cast is just redundant there. I'd make them `const` so that `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` still folds at compile time. Because both operands are constants, that product has to stay inside the `unchecked(...)` wrapper, or the compiler rejects the overflow. The existing sites already wrap it, so I keep them as they are.

The overflow behaviour of the per-field multiplies doesn't change. In this file they stay inside the `unchecked` block, and the comment about the multiply throwing in a checked context still applies. Several other overrides run `hash * FNV1Hash.Prime` outside any `unchecked` block, exactly as they run `hash * 16777619` today. Whatever the project's checked setting is, their behaviour is unchanged. I'm not touching field order anywhere. The comments that stress order-sensitivity stay accurate, and each type keeps its existing hash.

Besides this file, every other value type that spells out the seed or prime needs the same substitution. That includes the nested-expression forms and the hex-literal one. I'll search the project for `16777619`, `2166136261`, `2128831035`, `0x811C9DC5` and `0x01000193` to catch any override I would otherwise miss. The new holder has to be reachable from both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces, and from the one type declared outside either. That probably means a namespace or `using` choice that still needs a look.

A test should pin down that `FNV1Hash.Init == unchecked((int)2166136261)` and `FNV1Hash.Prime == 16777619`. For a few representative types, including this one, a multi-field type and one of the single-expression overrides, it should build an instance with fixed field values. It then checks that GetHashCode equals the value computed by the old literal-based formula. That proves hashes didn't shift. It's also worth asserting that two equal instances still hash equally and that swapping two field values generally changes the result.